When the backup destination can't be reached, the restore wizard shows a warning with Retry and Cancel buttons. Retry does nothing different from Cancel: the restore is just abandoned. Clicking Retry should check the destination again, so a user who reconnects the drive can carry on with the restore.

Right now the code calls provider.ReadyToProcess(true) once. If that fails, it shows the UnavailableBackupDestination message box with MessageBoxButtons.RetryCancel, ignores the DialogResult it gets back, and returns false. GoNextPage then clears the selection. So the Retry button is misleading, because it behaves exactly like Cancel. I'd rather make Retry do what it says than change the box to OK-only, since retrying is what a user wants after plugging the destination back in.

I'll turn the single check into a loop on ReadyToProcess. The loop returns false only when the result isn't Retry. Closing the box without choosing counts as Cancel, so it also exits. When the destination becomes reachable, the loop ends and execution falls through to building the RestoreCommand. I'll update the comment to match. A test should pin down three things: Cancel returns false without creating a RestoreCommand; Retry while still unreachable shows the box again; Retry after the destination comes back goes on to start the restore.